The coin-reward method `setthuong` in `control_levelpanel` uses opaque local names (`s`, `ran`), so it is hard to tell which value is the running total and which is the random reward. Readable names are wanted, and the reward behaviour must stay exactly the same.

Right now `setthuong` reads the `sumcoin` total from PlayerPrefs into `s` and draws `ran` from `Random.Range(3,10)`. The comment notes that this gives 3 to 9 coins. It adds `ran` to `s`, writes the total back, shows "+ N coins" in `thuong_text`, refreshes `sumtien` from PlayerPrefs, and sets `coin_ko` to unit scale. The logic is fine. The problem is that `s` and `ran` say nothing about what they hold. I'm renaming them to `coins` and `reward` and leaving everything else alone.

The same method in `control_level_target` and `control_levelpanel2` uses `tem` and `tem2`. I'm renaming those to `coins` and `reward` too, so the three copies read alike. I'm not pulling them into a shared helper here, to keep the scope a pure rename. The Range bounds, the PlayerPrefs key, the GameObject names and the displayed text must not change. A test only needs to confirm that the reward stays within 3 to 9 and that the label and total still agree.